When code runs without an entry assembly, for example inside a test runner, RunningAppName reports the runner's host executable instead of something tied to the code under test. Anything derived from that name then points at the wrong place. It should give a name that belongs to the running domain.

RunningAppName returns the entry assembly's name when there is one. Otherwise it falls back to the main module file name of the current process. Under a test runner that module is the runner or the runtime host, so every test run looks like the same generic program. Settings, logs or folders keyed on this name probably land under the host's name rather than under a name that belongs to the tests. The harness around TestLibrary, for instance, works out device link paths from the AppData location folder and needs to know where that is. I want to use AppDomain.CurrentDomain.FriendlyName instead, because the runner usually names the domain after the test assembly.

The entry-assembly branch stays as it is, so normal programs keep their name. Path.GetFileNameWithoutExtension strips a trailing ".dll" or ".exe", but it also cuts anything after the last dot in a dotted domain name. I need to check what names the runners actually produce, and whether characters in them could make the path call throw on older frameworks. If nothing else uses System.Diagnostics, its using can go. I also update the doc comment. A test should pin that, without an entry assembly, the name equals the domain's friendly name without its extension.